In VIPL (day planning), one good run at a level is enough to open the next level and move the patient up. The level's own setting for how many good runs are needed is ignored. The wanted outcome is that each good run counts toward that setting, and the patient stays on the level until it is reached. Results should be saved so that the next training continues from the right count.

Today SwitchDifficulies_SaveResult in VIPLDataSaver passes the correct percent straight to NextOrPreviousLevel. Any run at or above CORRECT_PERCENT_STAR_UP moves up, and the openLevel callback only raises finishedLevel from negative to 0. The level description's repeatsUntilLevelChange is never read. I plan to raise finishedLevel[level] by one on every good run, starting from at least 0. Going up then needs both a good run and finishedLevel[level] >= repeatsUntilLevelChange, and going down stays at the old percent limit. The new bool overload of NextOrPreviousLevel in the base class makes this simple, and VIAT and VIME use the same overload with their own rules.

The test extends the existing level‑1 scenario. After the first run, with right and wrong appointments, a second all‑right run is played. The test then expects "MsgDiffStay", level still 0, and FinishedLevel[0] reported as 1 by getVIPLTrainingContinueData. That pins down that the repeats are counted and saved per level rather than only opened. The server value reads 1 because only the all‑right run counts as good.